Decoration models can't be looked up by file name. The database lookup always returns null because nothing fills its cache. When the decoration asset bundle isn't available, an async request through the gateway never calls back, so callers wait forever. Lookups should find the model by file name. A failed bundle load should answer with null, and later requests should still succeed.

Today DecorationDatabase.GetDecorationByFileName only reads decorationDictionary. Its fill branch is guarded by `result == null && result != null`, which can never be true, so the lookup answers null unless something else fills the dictionary. Fixing it in place is simplest. When the cached entry is null, I search DecorationModels by FileName and cache any hit. The gateway has a similar dead end. LoadAssetFromBundleAsync stops with yield break when AssetBundleManager.LoadAssetAsync returns null, and onComplete is never called. The waiting loop in the requester then spins on isLoaded forever, and the fileName probably stays in ModelRequesterDictionary, so every later request for that name is stuck too. I considered a timeout in the wait loop. Invoking onComplete with null before yield break is more direct and keeps one completion path, so that is what I'll do.

The test needs to pin three things. The database finds "Bench_Stone" by file name. Two overlapping requests made with no bundle reachable, with Engine.ResourcesPath pointed at the data dir, both end with null. A later request, after the path is restored, loads the real model. That last step shows the failed load doesn't leave the name stuck.